The XML summaries on two of the VLDO4 checkbox click handlers, which update LIN6_Register_Value, name the wrong control bits: one says VLDO4_EN and another says VLDO4_SEL[0]. These handlers set the VLDO4_SBY and VLDO4_LPR bits, and the summaries should say so, so that readers are not misled about the register layout.

Each click handler in the LIN6 block has a summary that says which VLDO4 bit it sets before it stores LIN6_Register_Value. Two of these summaries are wrong. One names VLDO4_EN but belongs to the standby handler, and the other names VLDO4_SEL[0] but belongs to the low-power handler. They were probably copied from a sibling handler and never edited. The LIN1 events list VOUT, EN, OMODE, LPR and SBY as the field names for this regulator family, so SBY and LPR are the correct labels. I will fix only the comment text and leave the handler logic alone. The behaviour is already right, and only the documentation misleads.

I still need to check the bit mask in each of the two handlers against the VLDO4 register map at 0x71 before I relabel them. I should also look at the other LIN6 summaries and the other regulator blocks for the same copy-paste mistake. No runtime test is possible for this. A build that shows the XML docs are still well-formed is enough.